The SupplyTrack.Objects file will not compile. Its using directives point at namespaces that no assembly in the build provides, such as BrimelorD.Core, BrimelorD.Logic, FenbeRen.XmlDBMemory, the ConectionService adapters and SMSAPIWS. The project needs to build without those unresolved references so the application can be built and run.

The header of this file imports a long list of namespaces that the compiler cannot resolve. These include BrimelorD.Core.PublicException, BrimelorD.Core.Util, BrimelorD.Core.Data, BrimelorD.Core.Security, BrimelorD.Service.PublicException, BrimelorD.Logic.Cp and its CpService, FenbeRen.XmlDBMemory, SupplyTrack.Service.ConectionService with its SecondaryStatusCodeDataSetTableAdapters, SupplyTrack.Objects.SMSAPIWS, SupplyTrack.Objects.Shared and SupplyTrack.Resources. Each one that no referenced assembly defines gives error CS0246, and that stops the whole build. The same pattern shows up in sibling DAL, BLL and Objects files, which import Brimelor.Data, Brimelor.Logic, SupplyTrack.Core and the Lince Factura namespace. So I am cleaning up the imports across the project, not only in this file.

I could add stub namespaces to satisfy the imports, but empty stubs serve no purpose if nothing in the file uses them. Deleting the directives is simpler. I keep the ones that resolve: IBatisNet, iTextSharp, ZXing, System.Net.Mail, ApplicationBlocks, XmlV2Class and the WEB.UserControls reference. The risk is that the file body still uses a type from a removed namespace. Before I finish, I need to check the body for that, because any such use has to be replaced or supplied elsewhere. The only real test is that the project compiles cleanly.